Winning a level on the field does not behave like a real win. The session only picks up items through a per-level table of what the field "holds", and the cheat win alone applies it. Resources that the chips' trailers actually carry to the task panel are never counted, so the win popup and the payout do not reflect play. After a first win of the current level, the map also does not move on to the newly opened level. Wanted: collected items come from real play, the HUD coins roll up when they are paid out, and the map shows the next level as current with its button unlocked.

Right now SessionAssistant keeps a FieldItems dictionary keyed by level id. GameStart fills it from Resources/LevelRewards. YouWinHack adds the matching entry into buildingInventory before it stops the session. That is the only way buildingInventory gets items. A level actually played and won leaves it empty, and the win popup shows nothing to collect. The table is a placeholder for the field. The field is now real: chips carry trailers, and their flyers land on the TrailerResourceMask targets on the task panel.

So I'll drop FieldItems altogether, here and in GameStart's loading and LevelRewardsData. Collection will happen in FieldObjectUIFlyer: when a flyer reaches a TrailerResourceMask target, it adds its ChangeValue to buildingInventory under that resource name. GameStart has to set ChangeValue to 1 on the trailer flyers it builds, or they would add whatever the default is. Because items now pile up during play, the session start must reset buildingInventory to a fresh InventoryContainer next to score. Otherwise one level's leftovers would carry into the next. The cheat win then simply wins with whatever has been collected. The tests set buildingInventory from JSON before calling YouWinHack.

GiveCollectedItems should make the coins visibly roll on the HUD. I'll call CounterIncrementer.FindAndIncrementCounters with the seed amount before adding to local_profile. That way the counters animate from the value they display before the refresh rather than jumping. Seed is the coin item here.

For the map, Win() already advances CurrentLevelIndexer when the won level was current and the next is open. I'll queue a map event in that same branch, only for path 0, only when LevelMap.main exists and a button for the next level can be found. It is not auto-launched and has priority 9, so it runs after the reward window and the booster popup. Because it sits inside that branch, a repeat win of an older level queues nothing.

The handler should reuse the existing open-levels flow rather than reimplement the camera, unlock and avatar moves. OpenLevelHelper's GoToCurrentLevel does this by comparing a temp copy of the profile with the real one. I'll copy the profile to temp, mark TempProfileUsed, and decrement current_level on local_profile so the helper sees the move from the won level. Then I get or add the helper on LevelMap and send it GoToCurrentLevel. I still need to check that local_profile after CopyProfileToTemp is the object the helper treats as the "before" state, and that the helper restores the profile and ends the map event on its own. If it doesn't, CurrentEvent would stay stuck and current_level would stay one low.

Tests should play level 2 from the map and win it with a real drag. They should check that Level3 shows Locked before the popups are dismissed, then Unlocked, with the avatar on it, its collider enabled and no current map event. A tap should load level 3. A second win of level 2 must not queue ShowCurrentLevel and must leave current_level at 3. Another test should check that the seed and wood collected from trailers appear in the WinAward popup, and that OK pays exactly those amounts into the profile. The LevelHud2 test that asserted stone's absence from the panel should now check for gem, to match the current resource set.